The handler's private helper that builds the file save path has an unclear name, GetMelberelFileSavePath, which says nothing about the file it deals with. Give it a name that describes its purpose, so the code reads better, and keep behaviour exactly the same.

The handler works out the target file name through GetMelberelFileSavePath(context.Server, this.FilePath, this.FileName). That helper maps the site root, strips "Process\" from the path, and appends "DownloadServices\BAK\". The name "Melberel" is unclear. This cleanup goes alongside others in the project that swap opaque local names such as vContToContArmz and jSonDataArray for descriptive ones. I am renaming the helper to GetHairCutFileSavePath. The signature and body stay the same, so the path logic and the FileMode handling that follows are untouched.

The helper is private to this class, so only the definition and its one call site inside the try block need changing. Still, I should search the project for other references to the old name, including reflection or string-based lookups, before I count it as done. Behaviour does not change, so no new test logic is needed. A build is enough, plus perhaps a quick check that a saved file still lands in the same BAK folder.